Ordering a context's tables for appending or deleting never finishes when a table has a foreign key to itself, such as our Items table, or when tables reference each other in a cycle, so callers hang. Separately, a context marked with two `DbContextRegistration` attributes under different names should still be registered by `AddDbContextsInAssembly`. Both cases need to work, with tests that keep them working.

`GetTablesOrderedForAppend` and `GetTablesOrderedForDelete` repeat passes while `todo` has tables. A table is held back while any table it depends on, or that depends on it, is still in `todo`. A self-referencing table counts itself, so it is never emitted and the loop never ends. I will skip a constraint when the other table is the table itself. For a cycle that spans several tables, I will track whether a pass emitted anything; if not, I emit `todo[0]` to break the cycle. Throwing on a cycle is an option, but callers want a usable order, and a real cycle has no order that satisfies every key. The test reads both orders for a context whose `Items` table references itself. It runs the work on `Task.Run` with `WaitAsync` of ten seconds, so a regression fails rather than blocking the run, and it asserts that "Items" appears in each list.

For the double registration, I add `TwiceRegisteredContext`, marked "first" and "second". The assembly scan probably reads the attribute in a way that expects a single instance. That code still needs a look to confirm. The test asserts that `IDbContextFactory<TwiceRegisteredContext>` ends up in the service collection.